Three problems in the line segment geometry class. The perpendicular line built through a given point does not actually pass through that point. Segments that compare equal get different hash codes, which breaks dictionaries and sets. The distance between two non-touching segments comes out too large whenever this segment's endpoint is what lies closest to the other segment.

In the perpendicular-line helper, A and B come from the segment's direction and C is computed as -(-A·point.X + B·point.Y), which is A·px − B·py. If LineEq means a·x + b·y + c = 0, which is probably the case, the line with coefficients -A and B passes through the point only when c is C. The code currently negates it again, so the line is mirrored away from the point unless C happens to be zero. The fix is to pass C unchanged. GetHashCode currently falls back to base.GetHashCode(), which is reference-based. I'll hash the two endpoints instead, with null guards and a 397 multiplier. That makes the hash depend on order, so I still need to check whether Equals treats a reversed segment as equal. If it does, the hash has to be symmetric.

For segment distance, any intersection still returns 0. Otherwise only otherSeg's endpoints are measured against this segment. That misses the case where one of this segment's endpoints sits closest to the middle of otherSeg. Taking the minimum of both directions for each endpoint index fixes it without changing the comparison that follows. Tests should cover three things: the perpendicular line passing through the given point, equal segments hashing equally, and a T-shaped, non-touching pair measured from either side giving the same distance.